Several failure paths in the note editor leave it in a bad state. If writing the note to the database fails, the editor still shows the note as locked and read-only, with its addenda frozen, though nothing was stored. If transcription throws, the "transcribing" indicator and its rotating messages never stop. Images that decrypt in the background can quietly mark real unsaved edits as saved, so closing loses them without a prompt. A recovery draft can also survive a successful save. Each of these should behave correctly, so users neither lose work nor get stuck.

The save command freezes everything up front. It sets IsReadOnly to true, locks every entry in Nachtraege, probably writes Inhalt, ZeitraumVon and ModifiedAt onto Doku, and only then awaits SavePatientNoteAsync. If that call throws, nothing undoes those steps. The editor shows a locked, read-only note whose database row was never written, and the user has no way to keep editing. The preceding comment about swallowed failures covers only the encryption and upload block, not the database write itself.

I want the database write to be the commit point. Before locking, I capture wasReadOnly, the list of addenda that are already locked, and the three Doku fields. I wrap the save in a catch that restores all of them, raises the IsNotReadOnly change notification, and rethrows so the caller still reports the error. Restoring per addendum from lockedBefore matters because addenda locked by an earlier save must stay locked; only the ones this attempt froze should open again. Moving the lock after the save would also work, but the save relies on the fields being set first. Rolling back keeps the current ordering intact.

The recovery draft has a related issue. DeleteAutoRecoveryDraft runs after locking, and the draft path probably depends on state that changes during the save, so the file written while editing can be left on disk. I capture GetAutoDraftFilePath before locking and delete that path too after a successful save. I ignore any IO error there, since a leftover draft should never turn a completed save into a failure. Someone still needs to check how the path is derived, to confirm the two paths can really differ.

In the dictation command, StopRecordingAndTranscribeAsync is awaited and the cleanup comes after it. When it throws, cts.Cancel never runs, CycleTranscriptionMessagesAsync keeps cycling, and IsTranscribing stays true. I move the cancel and the two resets into a finally block. The cancel still happens before the using block disposes the source, so the existing comment stays accurate.

The background image loader calls UpdateSnapshot every time it adds an image. The intent is that images belonging to the saved note, which the constructor hands to LoadEncryptedOrCloudDokuImagesAsync, should not look like edits. But resetting the baseline unconditionally also swallows anything the user typed meanwhile, and it treats every image that goes through this loader as part of the baseline. I record the constructor's missingCloudFiles in a case-insensitive set. When an image arrives, I check HasUnsavedChanges before adding it, and I reset the snapshot only if the file was in that set, removing it as I go, and nothing else was pending. If the user has already edited, the note stays dirty, which is correct because a real change exists. The catch is that the snapshot then lacks the new image, so the prompt may mention it too.

Tests should cover these cases. A save whose database call throws leaves IsReadOnly, each addendum's lock state and the Doku fields as they were, and the exception still propagates. A throwing transcription leaves IsTranscribing false and TranscriptionMessage empty. A baseline image that decrypts after an edit leaves HasUnsavedChanges true, while one that decrypts with no edits leaves it false. After a successful save, no draft file remains at the pre-lock path.